Two rider bugs need fixing. While a rider is jumping, the downward pull is applied per frame, so jump height depends on frame rate, and the tests hide this with an unrealistically heavy rider. Also, attaching a prop with no Animator to a character makes later animation playback fail. Jumps should behave the same at any frame rate for a normal-weight rider, and plain props should attach without breaking animations.

Today RunnerControll applies an impulse of -700 on y in every frame where bJump is true. The real pull therefore grows with frame rate. The jump test only passes because it sets the rider's mass to 5000, which dilutes that impulse. I'm scaling the pull by Time.deltaTime so it becomes 700 per second. With that, the test can use a realistic mass of 70. On 70, the pull slows the rise by 10 per second, so after Engine.Run(20) the rider should still be going up. A bound of "below 4" is too loose to catch a regression, so I'll assert the vertical velocity lies between 1 and 2. The checks on height above 0.6 and on JumpAirSpeed stay as they are.

For props, BaseCharModel adds whatever GetComponent<Animator>() returns to probAnimatorList. For a plain prefab that is null, and Progress_PlayAnimation then fails on that entry. Adding the animator only when it exists is simpler than null-checking inside the play loop, because the list then only holds things that can be driven. The test registers a prefab with no Animator, attaches it after the animated prop, and plays "Lose". It checks that nothing fails and that the earlier prop's Animator still reaches "Lose".